When several soldiers die in the same frame, the soldier tower does not remove all of them from its list at once. It can then wait an extra frame or more before respawning. Selling a tower whose list still holds a destroyed soldier can also throw. Dead soldiers should be cleared right away, and selling should always work.

CheckMonsterList in MonSpawnTower walks monsterList forward and calls RemoveAt on null entries. Each removal shifts the next entry into index i, and the loop then increments past it. Two adjacent destroyed soldiers therefore leave one behind until a later frame, and the count stays at maxSpawn longer than it should. The method's own comment admits this skip. I'll iterate from the end down to zero instead. Removing at i then only shifts entries that have already been visited, so one pass drops every null. That is simpler than decrementing i after each removal. Other code probably runs the same cleanup for enemy and target lists, so those loops get the same change.

IsSold sets hp to zero on every entry. A soldier destroyed since the last check is still in the list, and calling GetComponent on it fails. I'll skip null entries there. A test should cover adjacent destroyed entries and selling while a destroyed soldier is still listed.